The `ResponseCode` members have been renamed across the server, but the web request handler still compares against the old names for group selection and article retrieval. It needs to use the current names so it compiles again and keeps its behaviour. An unknown group or article number should still give HTTP 404, and a successful lookup should carry on as before.

Today the web handler reads `BrariZoSession.Current.CurrentResponse.ResponseCode` after running a command and switches on it. For group selection it breaks on `Success_GroupSelected`. On `Fail_InvalidGroupName` it sets the HTTP status to NotFound and completes the request. For article retrieval it handles `Success_ArticleRetrieved`, including the attachment path and redirect logic, and maps `Fail_InvalidArticleNumber` to NotFound. Other modules in the enum rename now set `GroupSelected`-style names. The core GROUP command sets `BadNewsgroup`, article retrieval sets `ArticleRetrieved`, and the RSS blogging code compares against `ArticleRetrieved`. So this handler's old labels no longer match.

I will map each case label to its renamed member: `GroupSelected`, `BadNewsgroup`, `ArticleRetrieved` and `BadArticleNumber`. The bodies of the cases stay as they are. I am not adding a translation layer or aliases, because the rest of the code uses the new names directly. I should check that `GroupSelected` and `BadArticleNumber` exist in the enum with the intended meanings. I should also check that no other switch in this file still uses an old name. A test should confirm that a bad group name and a bad article number each return 404. It should also confirm that a valid article still flows through the attachment and redirect path.